Several data-access methods in this class put a query result into a local variable and return that variable on the very next line. The variable adds nothing: it is never checked, changed or logged. Because the pattern repeats, each method is longer than it needs to be and harder to scan. I want these methods to return their results directly, so the code is shorter and easier to read. Callers must see exactly the same behaviour: the same values, the same exceptions and the same handling in the existing catch blocks.

Four methods follow the same pattern. The first reads the monthly-closing period from 系统参数 and stores the first row in dataRow月结期间. The next two run stored procedures through DataBase.GetDataSetBySql and store the DataSet in dataSetResult. The last reads a scalar, converts it with ConvertEx.ToInt32, multiplies it by 1000, and stores that in 每页显示秒数. In every case the local is returned straight away and never used again. Returning the expression directly gives the same result. Each call is still made once, in the same order, inside the same try block, so any exception from GetDataSetBySql, from indexing Tables[0].Rows[0], or from the conversion still reaches the same catch.

The one point to check is the return types. Each local is declared as the type the method probably already returns: DataRow, DataSet, or Int32. Returning the expression should therefore compile without any new implicit conversion. The scalar case keeps the multiplication by 1000 in the returned expression, so the seconds-to-milliseconds behaviour described in the comment still holds. I am leaving the SQL text, the table names passed to GetDataSetBySql, and the existing comments as they are. The comments describe the query results and the conversion, not the temporaries, so they stay accurate. Any other methods in the file that use the same pattern can be handled the same way, but I am changing only these four.

This is a readability change with no change in behaviour, so tests should confirm that the results are the same rather than test anything new. For the scalar method, a stored value of 15 should still give 15000. The two DataSet methods should return a set with the expected table name and columns. The period query should return a row with integer 年 and 月 fields, and it should still fail the same way as before when no parameter row exists.